The program-start and permission helpers used by the menu and by screens such as the invoice screen all throw NotImplementedException, so nothing can open. The helpers needed are: the user's permission lookup and its edit and inquiry checks, the "already shown on this terminal" check, the start registration that refuses a program while a conflicting one runs on another terminal, and setting the printer. They should work against the existing permission, active-program, exclusion and program tables. They should return the documented codes (0 = OK, 15, >0 blocked, <0 error) and give readable Japanese messages.

Every routine I am touching in this module only throws NotImplementedException. That covers FK01_GetKengen, FK01_Kengen_CanEdit, FK01_Kengen_CanSyokai, FK01_FncCheckHyojiPG, FK01_FncEntry_PGID and FK01_SetDefaultPrinter. Their summaries already fix the contract. 0 means OK. FncCheckHyojiPG returns 15 when the program is on screen and a negative value on error. FncEntry_PGID returns a positive value when another terminal blocks the start, and pgFilNm then names the blocking program. Any screen that calls these at load fails at once, so I need real bodies that keep those codes.

For the permission I read KENGEN from C16_USER_KENGEN by company (gstrKaiCd), user and program. I name the three levels: none, inquiry only, and editable. Then CanEdit is a plain equality check, and CanSyokai accepts both inquiry and edit, because anyone who can edit can also look. A missing row is not a read failure. ExecuteAdapter returning Inv, or Ok with zero rows, means "not registered", and I return 15 with a message naming the program. Any other non-Ok result gets a read-failure message and keeps the -255 default. In every failure path kengen stays at "none", so a caller that ignores the return code still cannot edit.

For the on-screen check I look in C14_ACTIVE_PG for this company, terminal (gstrTanmatu) and program with a non-zero HWND. No row returns 0. A row returns 15 with hWnd built through Convert.ToInt64, so both 32- and 64-bit handle values fit in an IntPtr. Start registration works in two steps. First it joins C14_ACTIVE_PG to C15_PG_HAITA to find a conflicting program running on another terminal (TANID <> this terminal). I order the result by PG_ID so the blocker I report is deterministic, and I look its name up in C12_PROGRAM, falling back to the ID when it has no entry. If nothing blocks, I mark this terminal's row with HWND = 0, meaning started but not yet shown, by running an UPDATE and then an INSERT when no row was updated. I chose that over delete-and-insert because it keeps a single statement in the common case and never leaves the row briefly missing. The last parameter was called flag, and I rename it to checkOnly so its meaning is clear: when set, the routine only checks and writes nothing. Callers that pass it by position are unaffected, but any that use the named argument flag:= need a look. Writing the real HWND once the form appears belongs to FK01_UpdateActivePG, which I should check actually does that.

The default printer cannot be changed system-wide under Mono. Instead I store the name, trimmed and with Nothing treated as "", in a module-level gstrNowPrinterNm for this program's printing to use. The preview form probably needs to read this when it has no explicit name, and I have to confirm that. Com02_CheckWanPrinter refers to FK01.gstrDefaultPrinterNm, which is a different field, so I need to check how the two relate.

Every path catches exceptions into errMsg and keeps the -255 default. That way a database hiccup comes back as a negative code and does not escape as an exception into the form.

Tests should pin down several cases. A missing permission row gives 15 with kengen at none, and a stored 1 or 2 maps to the right pair of booleans. An HWND of 0 counts as not shown. A conflicting program on the same terminal does not block, but one on another terminal returns 1 with the program name, or the ID when the name is missing. checkOnly leaves the table untouched. A second registration updates the existing row and does not add a duplicate.